Importing a units workbook goes wrong in two ways. A blank area cell, such as an empty usage area for a high-rise building, makes the import fail, even though a missing area should simply be stored as zero. In the welfare institution sheet, one row that fails to save is silently swallowed, and its pending state is retried on every save after it, so later good rows can be lost as well. Good rows should still be saved, and the failure should be reported once the sheet is done.

ConvertAreaSizeToInt calls Trim on its argument straight away, so a null area cell throws before any parsing. The comments in the callers even warn that both area cells must be present. I want a blank cell to give 0 instead, by treating null as an empty string before trimming. That also lets me drop the old warning next to the industrial enterprise CoverArea/UseArea assignments and state the new behaviour. SaveWelfareInstitution has the opposite problem. It wraps SaveChangesAsync in an empty catch, but the failed entity stays tracked with its pending state, so every later SaveChangesAsync tries it again and fails. That means one bad row poisons the rest of the loop, and the user never hears about it.

I could detach only the failing entry. Clearing the ChangeTracker after a failure is simpler, because each iteration looks up or adds its own unit, and the category has already been saved beforehand. I collect each exception message and, after the loop, throw one Exception that joins them. The job then still fails visibly, matching the other categories, but the rows that saved stay saved. A test should pin down both behaviours. It builds a high-rise row with a blank area and expects UseArea 0. It then forces a welfare row to fail by narrowing PrincipalPhoneNum to 20 characters and checks that the job throws while the next welfare row is stored with its area of 600.